Sending a single control character such as ACK (0x06) over the serial port currently writes two bytes, the character followed by a trailing 00. The terminal on the other end expects exactly one byte, so the extra zero can confuse the protocol. Each character should go out as one byte.

Right now the send routine turns the char `data` into bytes with BitConverter.GetBytes. For a char that returns two bytes, low byte first, so 0x06 goes on the wire as 06 00. Both branches do this, the one that opens the port first and the one where `port.IsOpen` is already true. The device probably reads the 00 as a stray byte, either a bogus next frame or noise between messages. Changing the port's Encoding or using port.Write with a string would also give one byte, but only through encoding rules that could map values above 0x7F differently. Building a one-element byte array from a `(byte)data` cast is explicit.

The cast quietly truncates anything above 0xFF. That is fine for ASCII control characters but worth noting if callers ever pass wider chars. Both branches need the same fix, and the comment has to stop describing the two-byte output. Other places in the project that build outgoing bytes with BitConverter.GetBytes on chars still need a look. A test should check that passing 0x06 leads to exactly one byte, 0x06, being written, whether the port starts open or closed.